The online login test fails in the test host. It logs in through the authentication manager and waits up to 30 seconds for the login-completed event. The manager reads the current configuration, and the test host cannot build that, so the test never exercises the back end it is meant to check. The test should still show that the correct admin password gets a token and a wrong one is refused, using only what the test host can run. It should keep covering both password cases.

Today LoginAsksTheBackEndForAToken subscribes to AuthenticationManager.Instance.LoginCompleted and calls Login with the admin name and the theory's password. It waits up to 30 seconds for the event, then checks that the status is Succeeded or InvalidCredentials. On success it also checks that the user info says admin with customer 1. The manager reads CurrentConfiguration along the way, and the test host can't build that. So the test breaks on something unrelated to the back end before the navtracker login is reached.

I don't want to fake the configuration for the test. Instead I'll drop down to the step the manager delegates to. That is OnlineTransportManager.Instance.CurrentTransport.Initialize(name, password), and its Status is the real answer from the back end. The correct password should give OnlineTransportInitializationResultEnum.Success. A wrong one should give Unauthorized, which the manager turns into invalid credentials. I'll say that in a doc comment so the link to the old expectation stays clear. The call is synchronous, so the TaskCompletionSource, the handler bookkeeping and the timeout all go, along with the Tasks and AccountManagement usings. The OnlineTransport using comes in.

The IsAdmin check is lost, because the transport step only exposes user details. I'll assert GetUserDetails(null).CustomerId equals 1. That assertion runs after both the good and the bad attempt. Whether it holds after an Unauthorized attempt depends on session state the transport or fixture keeps, and that needs a look. The test should pin down the status for each password and the customer the back end reports.